The grid search window can be opened on a grid, and it lists the grid's visible columns. Beyond that it does nothing: choosing a column or method and entering a value never moves the grid's selection. Users need it to work. It should find the next matching row each time a value is entered, including a second match on a repeat search. It should support exact and "contains" matching, and offer a value list for combo-box columns. When nothing matches it should say so in the status bar, and the next window should remember the last method and column chosen.

Today `frmSearch.NewSearch` builds the search form with uid `IXVINOR_Search` plus the shared counter and fills `cColUid` with the grid's visible columns. The only test, `SearchWindowOpensOnGrid`, checks just that list. Nothing reacts to what the user does in the window. The shared item-event handler in SBOTools routes events to the licence form, to `frmSelect.ItemEvents` and to forms registered in `UI.Forms`, and the search window is none of those. On top of that, the add-on's event filters probably never let this form type's events through at all.

I fix both ends the way `frmSelect` already does. The first time a search window is built (`FormCount = 0`), I add an `et_ALL_EVENTS` filter for `IXVINOR_Search` and set it back on the application. I skip this when the filters are just a single ALL_FORMS entry, since that already delivers everything. Then SBOTools calls a new shared `frmSearch.ItemEvents` next to the `frmSelect` call. That method ignores before-action events and other form types, and passes each event to the matching instance in `Forms` by uid. I prefer this to registering the window in `UI.Forms`, because it keeps the search self-contained and mirrors the existing selection-list pattern.

Within an instance, a combo select on `cColUid` only adjusts the value input. If the chosen column is a `gct_ComboBox`, I hide `tVal`, show `cVal`, and refill `cVal` from that grid column's valid values. Otherwise text entry stays visible. A validate on `tVal` or a combo select on `cVal` triggers the actual search. It uses the method from `cMethode` ("Egale" for equality, "Like" for substring), and the method and column are saved with `LocalSaveSetting` so the next window starts with them. Several edge cases need care. Repeating the same value must continue past the currently selected row rather than find the same one again. A value with no match must leave the selection where it was and write "Aucun enregistrement trouvé." to the status bar. A combo column has to compare stored values, not descriptions.

I still need to check that `NewSearch` actually restores the saved method and column when it builds the combos. It probably also needs `ColUids` to record each column's type, so the combo check works.

The test becomes `SearchWindowFindsGridRows`. It inserts two extra `@LUI_CLI` rows, Beta and Epsilon, so "Beta" is present twice. It queries Code, Name and U_Ville ordered by Code, hides Code, and turns U_Ville into a combo column loaded from the UDF's values. A small helper sets a value, sends the matching VALIDATE or COMBO_SELECT through `App.SendItemEvent`, and returns the first selected row, or -1 if none is selected.

The test pins several things down. The column list is {"Name", "U_Ville"}. Two equality searches for Beta give rows 1 and 3. A "Like" search for "silo" lands on row 4. Choosing U_Ville swaps `tVal` for `cVal`, and selecting "L" gives row 1. Searching "Omega" leaves row 1 selected and ends the status text with the not-found message. A reopened window shows "Like" and "Name". Cleanup sits in a Finally block: the form is closed and every code above '00000007' is deleted, so a failure cannot leak rows into other tests.